When loading a form fails, for example because no form class is found or a code source is not a plain string source, the parser quietly gives back a null unit. The designer loader never learns why the load failed. The failure should reach the designer loader so it can report the real exception as the load's error.

Today Parse wraps its whole body in a bare catch. On any exception it resets CompilationInfo.isUtilCall to false and returns null. The helper that looks up the form class returns null when none is found, so Parse then fails on Split and that failure is swallowed. The cast of each ICodeSource to StringCodeSource fails the same silent way. Callers only see a null unit and cannot tell what went wrong. I want the exception to reach the designer loader, which reports it as the load's error.

I keep the catch so the static flag is still reset. Then I rethrow with a plain throw rather than a new wrapper exception, so the type and stack stay intact. The comments at the form-class lookup and at the cast talk about Parse returning null, so they need rewording. Callers that check for a null unit probably need a look. A test should load code with no form class and assert that the exception propagates and that isUtilCall ends up false.